The gimmick block scripts are cluttered with throwaway locals that get assigned once and used on the next line, plus redundant qualifiers. Clean them up so the warp and block-list code reads more directly, without changing what any of it does in game.

In GimmickBlockController, the warp case stores the target position in tmpPosition just to pass it to warpLine.transform.LookAt. GetWarpToPosition likewise caches block.GetBlockID() in tmpInt, only to index gc.GetGimmickBlockList() a few lines later. Neither value is reused, so I fold each one into its single use. The call order does change, though: GetBlockID is now called after the gc null check and lazy lookup rather than before, and the ID it returns cannot depend on that lookup.

The same cleanup runs in GimmickBlock, covering the player lookup, the warp line LookAt, the warpToObj assignment, and UnityEngine.Renderer shortened to Renderer. GimmickController also has a redundant .gameObject that can go. Shortening Renderer is fine only if no other Renderer type is in scope there, which still needs a look. Nothing should change in behavior, so I am not adding tests. A quick play-through of a warp block to check that the line still points at its target is enough.